Reading voice memo recordings fails when a row in the recordings table has a NULL in Z_PK, ZITUNESPERSISTENTID or ZDURATION. The current null checks never catch these values, so conversion throws instead of falling back to 0. NULL columns should be read as 0 so that the whole listing still loads.

In the loop that builds each RecordingModel from the SQLite reader, Z_PK, ZITUNESPERSISTENTID and ZDURATION are guarded with "!= null" before they are converted. The existing comment already says why this does not work: SQLite gives DBNull, not null, for NULL columns. The guard is therefore always true. Convert.ToInt32 on DBNull throws. For the other two, DBNull.ToString() gives an empty string, so Int64.Parse and Convert.ToDouble throw a format error. The fix is to compare each value against DBNull.Value, so the existing fallback of 0 really applies. I'll also update the comment so it describes the new check instead of the bug.

I could use sdr.IsDBNull with an ordinal. That would mean looking up column indexes, while the code indexes by name everywhere. A direct DBNull.Value comparison keeps the code in the same shape. The date read already sits in its own try/catch that sets cDate to 0, so I leave it as is. With duration at 0 for a NULL, it will not trip the -1 paused check. Tests should feed rows with NULL in each of the three columns and expect 0s and no exception. They should also check that non-null rows still parse the same as before.